The DSS and OASIS report tests only check that records inside the chosen reporting period appear in the output. Nothing checks that records dated before the period are left out. A client whose only activity falls outside the window must not show up as a client, case or session in the DSS XML, and a service dated just before an OASIS quarter must not be counted in the CSV. Leaking earlier records would mean over-reporting to funders. We want tests that fail if either report picks up out-of-period data.

The fixture builds one client with a case and a session dated now. The DSS tests then set gReportStartDate to today and gReportEndDate to today at 23:59:59. The DSS assertions only look for that client's ClientId, the CaseId and SessionId 1000001 in the XML. The OASIS test adds two hours of Domestic Assistance on the first day of the quarter and checks the header line. With a single in-range record on each side, a generator that ignored the date range entirely would still pass. So the tests cannot tell a correctly filtered report from an unfiltered one.

The way to expose that is a second client whose every record sits just outside the window. I will add Cara Doyle as ClientID + 1. Her tclientdetails row, her tgservice row under CaseID + 1 and her cid_c4f8151a57020 session row are all dated yesterday at 12:00:00. Session 1000002 uses the same outlet activity 7 and service 2 as the in-range session. That way only the date differs, and a match on activity or service alone cannot exclude her by accident. I date the client details row the day before as well, so none of her rows carries today's date for the DSS filter to pick her up by. Midday yesterday is clearly outside a range that starts at today's date, with no doubt about time-of-day edges.

For DSS I will assert that neither her ClientId nor SessionId 1000002 appears. That checks both the client section and the session section. When building the expected string I rely on VB evaluating ClientID + 1 before the concatenation, since & binds more loosely than +.

For OASIS I will add a Domestic Assistance row for her, 60 minutes, dated the day before the calculated gReportStartDate. I derive that date with CDate and AddDays(-1) rather than hard-coding it, so it stays correct whatever quarter the test picks. The existing header assertion ends with 1,1,1 before ENDHEADER2. Those figures are probably record or client counts, in which case they already catch a leak, but I still need to confirm what each one means. If they don't cover it, I'll check that the extra row's client or its 60 minutes is absent from the body lines.

If the generators already filter on the period, these tests simply pin that behaviour down. If either one does not, the generator's date filtering needs to change too, and I'll look at how each query bounds the date. The new fixtures sit alongside the shared setup, so the other tests in the class need a quick check that an extra client and case don't upset their own expectations.